In the task command handlers, the event objects fired on the command bus sit in variables named like commands, such as `rsCommand`, `rbCommand` and `rsBypassCommand`. This misleads readers about what gets triggered. The names should say what each object is, with behaviour left exactly as it is.

In the complete handler's success branch, the code maps the task to a `CompleteSuccessEvent`. It sets `Id`, `Timestamp` and `Tag` (from `task.RequestNo`) and passes it to `_commandBus.Trigger`. The local is called `rsCommand`, yet it holds an event and not a command. The cancel handler and the bypass handler use the same misleading pattern. The bypass handler is the worst, because `rsBypassCommand` and `rbCommand` sit beside a mapped task called `rsTask`.

I'm only renaming locals. I'm not changing types, mappings or the bus call. Here the name becomes `successEvent`. The same name goes into the cancel handler, and I'll use `executingEvent` and `task` in the bypass handler so the handlers read alike. I need to check that `successEvent` doesn't clash with any other local in that scope. Nothing in behaviour changes, so existing tests should still pass. The one thing worth keeping pinned down is that the triggered event still carries `Id`, `Timestamp` and `Tag`.